When an operator changes the products or shared-files relative URL on the contents uploader, the exporter's shared proxies should immediately target the new endpoint under the configured web site URL. Without a regression test pinning this, a future change could silently leave uploads going to the old service address. The order-download importer needs the same guarantee.

The uploader exposes ProductsRelativeUrl and SharedFilesRelativeUrl. Each proxy's Service.Url is probably built from the sync manager's WebSiteUrl joined to the relative path. The risk is that setting a relative URL updates only the stored setting, while the static proxies on Due_WebBonesExporterHandler keep their earlier Service.Url. The upload would then hit a stale endpoint. I want a test that sets each property and asserts that the matching proxy's Service.Url becomes the full URL. Building the proxies lazily elsewhere would hide that kind of staleness, so I assert on the live proxy objects right after each assignment.

Both proxies are shared static state, so the test saves the original relative URLs and restores them in a finally block. Otherwise other tests could see the changed values. I register a Due_WebBonesSyncManager with WebSiteUrl "http://127.0.0.1:9/shop" so the expected URLs are deterministic. The test should pin the exact joining: one slash between base and path, and no duplicated segment. The transactions importer gets a matching test for TransactionsRelativeUrl.